When I look up a group submission by application number, every dossier that anyone has marked as a favourite comes back flagged as my favourite. The favourite marker on that lookup ignores who is asking. A dossier favourited by one colleague shows as favourited for everyone, and a user who never marked it sees it starred anyway. That makes the star useless for this search and inconsistent with the other searches, which already respect the current user. The lookup should flag a dossier as favourite only for users who have actually marked it.

Today GetGroupSubmissionByApplicationNumberKeys takes only the list of application-number criteria. BuildGroupSubmissionQuery turns those criteria into WHERE conditions and wraps them in an outer query. That outer query adds a per-dossier SubmissionCount and left-joins a subquery over VWR_FavoriteDossier to produce the FavoriteDossier column. The subquery filters only on TMFViewKey IS NULL, and the existing comment admits it: any user's favourite marks the dossier. The join also has no user restriction. So if two users have both favourited a dossier, the join probably matches twice and the dossier can come back more than once. That is wrong independently of the flag.

The fix is to make the caller say whose favourites count. The surrounding interface already shows the pattern: GetDossiersBySearchCriteria, GetDossierByRegionalNavigate and SearchDossiers all take a long userKey. I'll add the same parameter to IDossierSearchDBAccess.GetGroupSubmissionByApplicationNumberKeys and to the implementation, then thread it into BuildGroupSubmissionQuery. Inside the favourite subquery the filter becomes UserKey = ? AND TMFViewKey IS NULL. I considered removing the favourite join and computing the flag in a second pass. Filtering in the existing subquery is simpler and matches how the other queries behave.

Placeholders here are positional, so ordering matters. The condition parameters are appended while the WHERE clause is built, and the favourite subquery sits after that inner query in the text. The UserKey parameter therefore has to be added to the list last, after the loop over criteria. I'll note that ordering in the comment that currently describes the unfiltered join. The early return for null or empty criteria stays as it is and needs no user key.

Every caller of GetGroupSubmissionByApplicationNumberKeys must now pass the current user's key. Those call sites still need a look to find where the user key is available. Any mocks or fakes of IDossierSearchDBAccess will also need the new signature.

The test should run against the real database so that placeholder order and the SQL are exercised. It inserts an archive dossier named after a random application number, plus one submission whose metadata value equals that number. It then marks the dossier as favourite for two distinct users. Looking it up as the first user should return exactly one dossier with IsFavorite true, which pins both the flag and the absence of duplicate rows when several users have favourited it. Looking it up as a third user should return exactly one dossier with IsFavorite false. Cleanup goes in a finally block and deletes favourites, metadata, submissions and the dossier, so a failing assertion doesn't leave rows behind.